The iOS in-app purchase handler, which sends the completed purchase to the server, appears to no longer build. Each purchase type (gold, daily gold, limited sale, starter pack, loser pack, gechard) stores the built request as a plain string. The request builders in the Protocol namespace now appear to return an XML request document, not a string. The iOS purchase path needs to compile again and send the same requests as before. Because it is probably built only for iOS, the break may not show in other builds, yet it blocks shipping iOS purchases.

In the purchase-result switch, each case calls the matching Protocol builder: GoldBuyiOS, DailyGoldBuyiOS, LimitedSaleBuyiOS, StarterPackBuyiOS, LoserPackBuyiOS or GechardBuyiOS. It passes the product identifier, the currency code, db_price and the receipt, plus gold and first-purchase flags for gold. It puts the result in a local declared as string and hands that local to Pj1.RequestWww with the request name and true. The protocol classes around it, such as PurchaseCheck, NodeRevive and NodeThief, build an XmlDocument and return it from MakeInput. So these iOS builders probably return XmlDocument too, and the string declarations no longer fit. The code is probably compiled only for iOS, which would explain why this was missed.

The narrowest fix is to let the compiler infer the local's type with var in every case. That way the local follows whatever MakeInput returns, and the file does not need to name XmlDocument or import System.Xml. I could write XmlDocument explicitly, or use the new InputData wrapper, which converts both ways with XmlDocument. But that would tie this file to one concrete type, and the builder signatures do not need to change. With var, the local has exactly the type RequestWww already takes from every other caller, so no conversion step is added.

Nothing else in these cases changes. The request names stay gold_buy_for_apple, daily_gold_buy_for_apple, limited_sale_buy_for_apple, starter_pack_buy_for_apple, loser_pack_buy_for_apple and gechard_buy_for_apple. The arguments stay the same, and so does the early return after the error report in the gold case. RequestWww's third parameter seems to have been renamed elsewhere, from isLoading to showWaitingPopup. These calls pass true by position, so they are not affected. I still need to check the other iOS-only files for the same string-typed use of MakeInput, and to confirm that each of these six builders really returns the document type.

A check should confirm that the iOS build compiles. It should also confirm that, for each product group, the request name and the document passed to RequestWww match what the builder produces, including the gold and first-purchase fields for gold packs. If the builder is easy to test, comparing its output for fixed inputs before and after the change would show that nothing besides the local's type has moved.